The generic GetComponent<T>() calls in our monster scripts (Minokawa and the other MonsterBase subclasses) and in UIDragPage are followed by redundant casts to the same type they already return. This is noise that obscures intent, invites copy-paste drift, and may draw warnings. The calls should read cleanly with no change in behaviour.

In Minokawa's attack routine, the SkillBase is fetched with executedSkill.GetComponent<SkillBase>() and then cast with "as SkillBase". In the idle setup, each AnimationModule pulled from the "AnimatedFloater" and "MoveToResize" objects gets the same treatment before it is added to idleModule. The generic overload is already typed as T, so the "as" never changes the type. It is probably left over from the non-generic GetComponent(Type) form, and the pattern has spread by copy-paste across Santelmo, ItemCaster, Bakunawa, BakunawaBak, Mayari, Duwende, Diwata, Manananggal and UIDragPage.

The fix is to drop the cast and keep each generic call. I am not switching to the string or Type overloads, and I am not adding null checks. That would change behaviour, and this is meant to be purely cosmetic. Null handling does not change: "as" on a null reference still gives null, so a missing component fails at the next member access just as it does now. UIDragPage's explicit null check after the lookup also works the same. No test needs to change. A compile check plus a quick playthrough of the idle animations and an attack is enough, and a search for the remaining "GetComponent<...>() as" uses will cover the other files.